The editor's font-style members were renamed, so Regular is now Normal and BoldItalic is now BoldAndItalic. The font conversion helpers still use the old names and no longer build. They should compile against the new names and keep mapping each style to a WPF FontStyle and FontWeight. It would also be convenient to call them directly on a style value.

FontUtility has two static methods, ToFontStyle and ToFontWeight. Each switches over TextEditorFontStyle and splits it into slant and weight: Regular and Bold give a normal slant, Regular and Italic give a normal weight, and unknown values fall back to Normal. The enum member Regular is now Normal, and the option classes that fill the style pickers already use Normal and BoldAndItalic. The case labels that say Regular therefore break the build. I'm renaming those labels to TextEditorFontStyle.Normal and leaving the mappings as they are.

While I'm here, I'm making the class static and putting `this` on both parameters, so callers can write style.ToFontWeight(). Static-method calls still compile, so existing callers are not forced to change. Other references to the old member names across the project still need a look. The parts of the switches that handle Italic and the combined value need checking too, in case they still name BoldItalic. A test should pin the four combinations. Normal gives Normal slant and Normal weight, Bold gives Normal slant and Bold weight, Italic gives Italic slant and Normal weight, and BoldAndItalic gives both Italic and Bold.